The updater job tests start a local fake update service on a hard-coded TCP port. If that port is already taken on the machine, or two test runs overlap, the service fails to bind and the tests fail for reasons unrelated to the code under test. The server-failure test has the same weakness, because it assumes the port next to the hard-coded one is unused. The tests should pick ports that are actually free at run time, so that results stay reliable on shared build agents and developer machines. The URL assertions should still check the exact address the service was given.

Right now `UpdateService` exposes `Port` as a constant, 18731. The constructor starts the server process, reads one line of its output, and calls `PointTo(Port)`. The discovery test asserts that the firmware URL starts with a literal "http://127.0.0.1:18731/files/fw.zip". The server-failure test calls `PointTo(UpdateService.Port + 1)` and expects `ServerFail`, which relies on nothing listening on 18732. Both tests depend on the state of the host, so anything else holding those ports makes them flaky.

My fix is to ask the OS for a free port. I bind a `TcpListener` to loopback on port 0, read the assigned port from `LocalEndpoint`, stop the listener, and return the number. `Port` then becomes a readonly instance field set from that helper, so each `UpdateService` gets its own port. The constructor already passes `Port` to the server, since it calls `PointTo(Port)` and probably builds the process arguments from it too; I still need to confirm how the port reaches the server's start info. Giving the service a randomised port with retries would be heavier, and a fixed port from configuration would keep the clash. The probe has a small race, because another process could grab the port between `Stop` and the server's bind, but that is much less likely than a fixed-port clash. The same helper fits the failure test: a port that was just freed almost certainly has no listener, which is better than assuming `Port + 1` is idle.

Since `Port` stops being a constant, anything reading `UpdateService.Port` statically has to change. The discovery test must keep a reference to the service instance, so I name it `service` in the `using` statement. The failure test uses the static helper directly. Other uses of `UpdateService.Port` in the file or project still need a look.

The URL assertion becomes an exact `Assert.Equal` built from `service.Port`. That pins down that the product URL is formed from the port the service actually got, with nothing extra after the file name. The failure test should still expect `LookForUpdateResult.ServerFail` when pointed at an unused port.